Adding a service type in the accounting grid fails when the list is empty, so the first service type can never be created. Duplicate names also slip through whenever some other type has a different name. A new service type should save whenever its name is non-empty and not already used.

When the grid save fires with Args.Action equal to "Add", the condition requires a non-empty ServiceTypeName and then ServiceTypes.Any(t => t.ServiceTypeName != Args.Data.ServiceTypeName). That asks whether some existing type has a different name, not whether none has the same name. On an empty list Any is false, so the add branch never runs and the first entry can't be created. With two or more entries it passes even when one of them already uses the new name.

The fix is to negate an Any over equality, which is true on an empty list and false on any exact match. I'd pick that over All with inequality because it states the duplicate check more directly. The comment above the condition needs to say the same thing. A test should cover three cases: adding to an empty list succeeds, adding a duplicate name is rejected, and adding a distinct name to a populated list succeeds.